The CSV read and CSV write routines in clsCommDB each set up their file dialog by hand. Both assign the title, starting folder, proposed file name and filter, show the dialog, and then check whether the user cancelled. This setup is duplicated line for line, so any change to how the dialogs are prepared has to be made twice and can drift between the two. I want that common setup written once and shared by both routines. Behaviour must not change: the same titles, folders, names, filters and status codes as today.

Right now pfcCSV_READ_Main creates an OpenFileDialog and pfcCSV_Write_Main creates a SaveFileDialog. Each one sets Title, InitialDirectory, FileName and Filter from its own member fields, and each treats any ShowDialog result other than DialogResult.OK as a cancel, which sets its status field to 1. The two routines differ in only one setting each. The read dialog turns CheckFileExists off, so a missing file is caught by the later File.Exists check, which leads to status 2. The write dialog turns AddExtension off, so the EndsWith check against mstrCSV_Write_Filter_Chk sees exactly what the user typed.

OpenFileDialog and SaveFileDialog both inherit from FileDialog, and the four shared properties and ShowDialog are all available on that base. So I can write one private shared function that takes a FileDialog plus title, path, name and filter, sets the four properties, shows the dialog, and returns True only for OK. It can be shared because it uses no instance state. I leave the type-specific setting at each call site in a With initializer, because it belongs to that dialog type and does not fit a generic helper. I prefer a boolean return over passing the status field by reference: each caller still decides what status code a cancel means, and its ElseIf chain stays readable.

The order of operations has to stay the same. Every property is still set before ShowDialog. The With initializer runs before the helper, and these settings do not interact, so nothing depends on which goes first. The Using blocks still dispose the dialogs, and dlg.FileName is read after the helper returns, exactly as before. The misspelled mstrCSV_Raed_Name field is passed through unchanged; renaming it would reach into other code and is outside this change.

Nothing else should need to change, since both public subs keep their signatures and their status semantics. Automated tests for modal dialogs are awkward, so the checks are mostly manual. A cancel on either dialog should give status 1. Choosing a file on the read dialog that does not exist should still reach the missing-file branch. On the write dialog, the typed name should not get an extension appended, and names with and without the expected ending should each take the branch they take today.